Several scripts carry small leftovers that make them harder to read. Examples are a doubled semicolon after the fade messages in LogoControl's coroutine and locals declared far from where they are used. Clean these up so the code reads naturally, without changing what any script does at runtime.

In LogoControl's coroutine, case 1 sends "FadeOFF" to fade and case 2 sends "FadeON" to logo through SendMessage with DontRequireReceiver. Each of those calls ends in a stray second semicolon. The extra empty statement compiles and does nothing, but it looks like a slip and invites the question of whether something is missing. I'll drop the extra semicolon and leave the calls, arguments and WaitForSeconds delays exactly as they are.

This belongs to a wider tidy-up. Other scripts get the same kind of cleanup: loop counters move into the for header, one-use temporaries are folded into where they're used, and declarations sit beside their first assignment. I'm deliberately not restructuring the coroutine or replacing SendMessage with direct calls. That would change behaviour and is out of scope. No test needs to pin anything new. The check is that the logo sequence still fades and plays audio with the same timing.